In every trivia round, the light sweep that should glint across the trivia scroll also shows on the paper beside the scroll. The sweep should appear only where the scroll is drawn, and the surrounding page should look unchanged while it passes. This matters because the effect looks broken across all seven rounds, and nothing currently catches it if it regresses.

The two stencil states used for the sweep do not mask anything at present. The state I take to be for the scroll, `stickleftman`, tests `NotEqual` against reference 1 but never writes to the stencil buffer. The state I take to be for the colour pass, `stickleftmanColor`, uses `Always`, so the sweep draws wherever its sprite lands. The game also never asks for a depth format with stencil bits, so the stencil test would probably do nothing even if the states were right. The state names are unclear, so I should check which draw uses which.

The fix is a mask in two passes. The scroll pass uses `Always` with `StencilPass = Replace` to write 1 wherever the scroll is drawn. The sweep pass uses `Equal` against 1, so it shows only on those pixels. I would rather do this than crop the sprite by hand, because cropping can't follow the scroll's shape. The game also needs `PreferredDepthStencilFormat = Depth24Stencil8`. The chapter pages draw through their own render target, and that target probably needs a stencil format too, so I still need to check it.

For the test, I'll add a screenshot helper to the fixture. It clears the back buffer, draws the screens the way the game does, and reads the back buffer. The test reads the private `flash` sprite by reflection, parks it at (-400, 360), then moves it to (200, 360). The pixel at x 60, y 360 on the paper beside the scroll must stay the same. The pixel at x 300, y 620 on the scroll must change. Afterwards the test puts the sprite back so the rest of the round runs as before.